The rafter design reads its inputs under the wrong parameter names. Spacing and roof mass entered on the rafter screen come back as zero, so the member is designed without them. The rafter screen should pick up its spacing and roof mass.

At present the rafter code parses "SPACING" and "OPT_ROOF_MASS_CEILING" through designITParameters.ExtractParameter. The results go into Spacing and RoofMass. The rafter screen probably publishes these as "RAFTER_SPACING" and "ROOF_MASS". If the lookup misses, double.TryParse fails and value becomes 0, so both properties quietly end up zero. I rename the two keys at the point of extraction instead of adding fallbacks that try both names. A fallback would hide any future mismatch. SPAN_M and ROOF_PITCH stay as they are, and the 0–75 clamp on Pitch is untouched.

The lintel screen still uses OPT_ROOF_MASS_CEILING, so I must not change a shared constant. I'll still check which screen sends which name. The rafter theory test has to move to ROOF_MASS "40" with SPAN_M "3.0" and still design its member. That pins down that roof mass reaches the calculation. A case that checks spacing is read back non-zero would also help.